The view models refer to the mask adjust-data type, and to the other adjust-data and controller-type values, under several different spellings. Some call it a "mask type", others use an upper-case or short form. This view model uses yet another name for the mask value. The code should use one consistent set of names everywhere so the project builds cleanly and every mask history entry is tagged the same way.

In this view model, both the load path and the later handler that appends to `FmpAdjustInfoList[0].MaskHistory` tag the data with `AdjustDataTypes.AdjustDataTypeMask`. The load path also sets `CurrentAdjustDataType` to it. The sibling view models spell the same value `MaskType`, `MASK` and `Mask`. Edge blending, colour matching and warp use all-caps forms elsewhere, and `ProjectManager.ControllerType` is written as `PJ`, `Projector` or `PROJECTOR`. Probably only one spelling of each matches the enum definition, so the other spellings do not compile. I'll settle on one name per value and point every caller at it. I won't add aliases to the enum: aliases would keep the drift alive and leave two names for one value. All three assignments in this file have to move together, or the history list and its current type could disagree.

The reuse of `m_maskAdjustData` in two history lists is noted in the comments, but it is out of scope here. Other files still need to be swept for leftover spellings. If these enums are ever persisted by name, the saved data needs a look as well. A test should check that a loaded or adjusted mask entry carries the mask type, and that `CurrentAdjustDataType` matches it.